The OCR class has to run under Mono on Linux, and there it cannot find its language data. The default tessdata folder comes from the assembly's URL-style location, cut up and rebuilt with backslashes, so the result is not a valid path off Windows. Arabic pairings are also broken for multi-page input: once the first page is done, the engine holds only the second language, so later pages lose the first one. The `OcrType` and `ResolutionType` enums must be usable by callers in this namespace, including `ResolutionType.rtOCR` and `rtMinimalImageResolution`.

The default constructor of LorlevoOCR takes Assembly.CodeBase, strips the first eight characters, swaps slashes for backslashes, cuts at the last backslash and appends "\tessdata". That only works for a Windows file URL with a drive letter. Under Mono the result is not a valid path. I'll use Assembly.Location, take its folder with Path.GetDirectoryName, and join "tessdata" with Path.Combine. The constructor that takes an explicit path is unaffected. The same CodeBase pattern in the language lookup elsewhere is moving to Location and Path.Combine, so both agree on the folder. Callers also now reach the language enum through eDocDefinitions, where the Arabic member is wl_ARABIC, so the check in InitEngine has to compare against that name.

For Arabic, InitEngine loads only lang1 and sets mEngArabic. ProcessImage then does a second pass by calling CloseEngine and InitEngine(mLang2, mLang2) before processing the same Pix again. The doc comment even says that afterwards the engine is left with lang2 only. For a single image that is harmless. For a multi-page run it means every page after the first is read in lang2 only. Re-initialising back to lang1 after the pass would work, but it loads two engines per page and rebuilds state that shouldn't change. Instead I'll create a short-lived TesseractEngine for lang2 with the same tessDataPath, wrapped in a using, and process the Pix there. The main engine keeps lang1, and the old one-page-at-a-time concern goes away because the second page belongs to a different engine. The cost is loading lang2 once per page. That seems acceptable, but a cached second engine is the fallback if it turns out to be slow. The doc comment must drop the "left loaded with lang2" note.

OcrType and ResolutionType go into this namespace. The caller now uses rtOCR and rtMinimalImageResolution instead of OCRDEFAULT and PDFDEFAULT. A test should run a multi-page TIFF through an Arabic pairing and check that later pages still yield lang1 words. It should also check that the default constructor resolves tessdata next to the assembly on Linux.